The connection-test thread that shows POS and VIP status iterates the shared list of VIP addresses, while other code paths add an address after a successful POS check, remove one when a thread is torn down, or clear the list when the test restarts. Because these happen on different threads, the loop can fail with a "collection was modified" error or see a corrupted list. The VIP status checks should run reliably whenever the list changes.

Right now `Urls` is a static `List<string>` touched from several places. The test thread's loop does `foreach (string u in Urls)` and calls `DoTestVipCon` for each address, sleeping between checks based on `NetTime`. Meanwhile the code that fetches the VIP address through `BWSvrProxy.GetVipAddr` appends to `Urls`. The teardown paths call `Urls.Remove(strPath)` in their `finally` blocks, and a restart calls `Urls.Clear()`. A `List<T>` isn't safe for concurrent writes, and its enumerator throws as soon as the list changes mid-iteration. That's likely here because the loop sleeps inside the iteration, which leaves a long window for an add to land.

I'll add a private static lock object and wrap every mutation (Add, Remove, Clear) in it. In the loop I'll take the lock only long enough to copy the list with `ToArray()`, then iterate the copy outside the lock. Holding the lock across the whole foreach would block the adder for the full sleep and the network checks, so the copy is better. The cost is that an address added mid-pass gets tested on the next pass, which is fine. I could switch to a concurrent collection, but a lock keeps the existing `List` type and its Remove/Clear calls as they are.

`Threads.Remove` next to the Urls removals isn't covered by this, so that collection still needs its own look. This change doesn't touch the existing empty or duplicate URLs. A test should add and clear `Urls` repeatedly while the loop is running and assert that no `InvalidOperationException` escapes and that every address in the list gets tested.